The DXFHatch class has XML doc comments on some properties (ElevationPoint, BoundaryPathTypeFlag, HatchStyle, HatchPatternType, SeedPoints) that only restate the property name in lowercase. They add noise without information and make the class read unevenly next to the properties that have none. These redundant summaries should go, so the entity class stays lean and consistent.

In DXFHatch, each property carries a DXFCode attribute with its group code, a required flag, and a third argument that is probably a parent or count code, for example 98 on SeedPoints. That attribute and the property name already describe the field. Comments such as "elevation point" on ElevationPoint or "hatch style" on HatchStyle repeat the name. I am removing these five summaries rather than expanding them into real descriptions, because the task is to cut noise, not to document the DXF format. Other properties, such as CntSeedPoints, may keep whatever they have above them. I am only removing the plain restatements.

This changes comments only. The attributes, property types and accessors stay as they are, so serialization and parsing do not change. Other entity classes probably have the same pattern and still need a look. If the build generates an XML documentation file with missing-comment warnings treated as errors, I should check that setting. No new test is needed. The existing DXF read/write tests should pass without change.